The test host can build the store popups (main store, mini store and scene lock), but nothing else. Each of those has a Close button and one "FullVersion" button. The music popups, rate-us, the special offer and the not-enough-stars store have different buttons and view classes, so they cannot be built the same way. As a result, their flows cannot be exercised in tests. We want the host to stand up any of these popup prefabs, with their own buttons and keys, so tests can tap through them and check what they log and close.

Today `StorePopup<T>` is constrained to `MiniStoreManager`. It adds the component and sets `m_PopupKey` and `m_ScaleParent` from the "Panel" child. It then wires exactly two buttons, "Close" as `Popup_Close` and "FullVersion" with `UseButtonID` off, fills placeholders, and returns nothing. That fits the three store prefabs and nothing else. Rate-us needs "RateNow", "AskMe" and "Later". The special offer's button is "Full Version", with a space. The music picker has four buttons, and the mute popup has only Close.

I could write a builder per popup, but the shared part is identical. So I'll generalise the one helper. I'll rename it to `Popup<T>`, constrain it to `TallenorGenericPopupBase`, where `m_PopupKey` and `m_ScaleParent` probably live, and take the extra button names as a params array. Every popup still gets Close as `Popup_Close`, and the others are wired with `UseButtonID` off. With no names, it yields a Close-only popup. The helper will also return the view. Rate-us needs a `GameRateusCharacter` attached under its panel's "Character" child and placeholders filled again. Returning `T` lets the caller do that without looking the component up.

The three existing store calls switch over and pass "FullVersion" explicitly, so they keep the same buttons. A new registration file will use the helper for the music and offer popups. A plain popup view class is needed for the mute popup, which has no behaviour beyond Close. Tests should check the following. Rate-us: toggling AskMe and tapping RateNow logs the rate with "ask again True" and keeps the popup open, and Later closes it with key "Rateus". Special offer: "Full Version" logs its click, and only a completed purchase logs On_Purchase.